Reading the device back into the GUI gives wrong values for some controls. The dither value, dither magnitude and dither enable, and the VTUNE DAC offset and slope drop-downs, are filled from the previous readback rather than the current one. On the first read they show stale or zero values. SIF_VER is also displayed unshifted, so a version of 5 appears as 80. After a single read, every control should reflect what the device holds now, and SIF_VER should show its real nibble value. Otherwise users configure the part from misleading information.

In the readback routine, the dither combos are set right after register 0x42 is read, but they also use Reg43_read, and 0x43 is not read until later. The VTUNE DAC offset and slope combos are set near the VCO LDO fields from Reg49_read, well before 0x49 is read. The code comments admit this: on the first call both values are still 0, and after that they come from the previous readback. For SIF_VER, the code masks the high byte with 0b11110000 but never shifts it, so the upper-nibble value is multiplied by 16.

The fix is to move the UI updates to run after the registers they depend on are read. The dither block, with its cap at index 1549, should come right after Reg43_read is set. By then Reg42_read is already current. The VTUNE DAC assignments should come right after Reg49_read is set. I could instead read 0x43 and 0x49 earlier, but that would reorder the USB transaction sequence for no benefit. Moving the assignments leaves the device traffic unchanged. For SIF_VER, I shift the masked value right by 4 so it matches its description as the upper nibble of the high byte.

The existing readback test needs updates. It should set register 67 to 5 and register 73 to 0x201, which I take to be 0x43 and 0x49 written in decimal. It should then assert after a single dut-to-GUI click that combobox_dith_val is 5 and that VTUNE offset and slope are both 1: 0x201 gives 0x001 in the low nine bits and 1 in the slope field. That proves the values come from the current read, not the earlier zero state. The registers themselves should read back unchanged. The identity-register expectation for SIF_VER changes from "80" to "5".